The database tests each build their own starting data by hand. Several test classes repeat the same steps: insert a client through ClientService, open a SqlConnection to read its ClientID back by AlternateClientID, then insert an administration and fetch its id. Each class also writes its own raw ADO.NET blocks for ad-hoc inserts. The copies drift in small ways. Some assert the insert and some don't, some bind parameters and some concatenate strings. I want the tests to set up clients, administrations and raw rows through one shared place so that every test starts from the same known data, with much less noise.

In this administrations test class, NewClientId inserts a ClientModel with a fresh Guid tag as AlternateClientID and asserts that InsertClient returned true. It then opens a SqlConnection on SqlHelper.GetConnectionString() and reads ClientID back with a parameterised SELECT. A private StartAdministration helper mirrors CreateAdministrationPage: it calls InsertAdministration with Status "Open" and a description that defaults to "Annual review", then returns GetLastCreatedAdministrationID. The delete test has one more inline SqlConnection block that inserts an AdministrationForm row for the administration. The other database test classes repeat almost the same code. One builds the client lookup with string concatenation through its own Sql helper. Another has a NewAdministrationId that redoes the client and administration steps.

The cause is only that nothing shared exists, so every class grew its own copy. I am adding a static TestDb class next to the existing SqlServerFixture and DatabaseCollection. It has Rows, Scalar and Execute, which run SQL on the program's connection string and bind arguments positionally as @p0, @p1 and so on. It also has NewClient and NewAdministration for the two starting objects.

I considered keeping StartAdministration here and pointing it at TestDb, but a one-line wrapper per class is the same duplication I am trying to remove. The default description argument goes away with it, so each call now passes "Annual review" explicitly. Those calls read a little longer, but every call site now states its data. The apostrophe test and the "Referral from school" test already passed their own descriptions, so they are unchanged in meaning. I am keeping NewClientId as a thin local helper because the same client fields are used throughout this class. It now just returns TestDb.NewClient with a new Guid as the AlternateClientID. Once the inline blocks are gone, the System.Data.SqlClient and Dravitec.Helpers usings are no longer needed in this file.

NewClient has to keep the old guarantees. It still asserts that InsertClient succeeded. When reading the id back it should use Assert.Single instead of ExecuteScalar, so that a duplicate or missing AlternateClientID fails loudly rather than quietly returning the first row or zero. Tags are Guid-based, so a duplicate should not happen. NewAdministration should go through AdministrationService the same way the page does: Status "Open", then GetLastCreatedAdministrationID. That keeps the tests exercising the service path and not a shortcut insert.

The delete test's AdministrationForm insert becomes TestDb.Execute with the id bound as @p0, which keeps the parameter binding the old block had. In the other class, InsertForm still concatenates its long VALUES list and escapes quotes in the title by hand. I am only moving it onto Execute there, not rewriting it. The print-note class switches from its Sql helper to TestDb.NewClient and TestDb.Scalar. Whether its private Sql helper can be deleted afterwards still needs a look at its remaining callers.

Behaviour should stay identical. The existing assertions on ids, open and closed lists, renames, close and reopen, cascade delete and apostrophes should pass without any edits. Those tests are the real check that the new helper is equivalent to the old code. In particular, the test that starts two administrations for one client must still get two different ids back, which confirms that GetLastCreatedAdministrationID is called after each insert and not cached.